UIGame40HisTrans still registers and drops its handler for event 11 through GlobalEventNotify's old Add/Remove calls. The notifier's API is now Subscribe/Unsubscribe, as other pages already use. This page should use the same calls so it builds and keeps its one-handler behaviour.

Right now the page drops OnQueryLotteryRes from event 11 in its destroy path. In ReqLotteryHis it removes the handler and then adds it again, so repeated requests leave exactly one handler registered. Other pages that use the notifier, such as the jackpot and quick-seat pages, already call Subscribe and Unsubscribe on RenteZo<GlobalEventNotify>. That suggests the Add/Remove names are on their way out, and I should check whether they still exist at all. The fix is a rename at these three call sites. I don't want a wrapper or alias, because the other pages call the notifier's methods directly.

The order stays unsubscribe first, then subscribe, so the single-handler guarantee holds. Keeping the unsubscribe in the destroy path also means a handler that was never registered is simply dropped. I should confirm that Unsubscribe tolerates a handler that is missing. A useful test calls ReqLotteryHis twice, fires event 11, and checks the handler runs once. It should then check the handler no longer runs after the object is destroyed.